Signing an APK reports "签名完成！" even when signing fails, for example on a file that is not a real APK or when java exits with an error. A java that writes a lot of error output can also hang the tool. Failures should reliably produce the signing-error message instead.

Today I start a cmd shell, write the signing command and then a plain "exit", read standard output to the end, and call it success if the last characters of that output are "exit". That only proves the shell echoed my exit line. It says nothing about whether java succeeded, so a failed signing still looks like success. Standard error also matters. If it is redirected, which I probably set up above and still need to confirm, nobody reads it. A java that prints a long trace to stderr can then fill the pipe and block while I sit in ReadToEnd on stdout.

I will make the shell exit with "exit %errorlevel%" so that java's exit status becomes the process exit code. I read ExitCode after WaitForExit and before Close, and treat only 0 as success. Parsing the output text is more fragile, so I won't rely on it. To keep stderr from blocking, I call BeginErrorReadLine right after Start, which drains it asynchronously.

The test should pin down three things: a valid APK still gives the completion message, a non-APK input gives "签名错误！", and a fake java on PATH that floods stderr and exits 1 gives the error message without hanging.